Several sync queues can run in one process, and a few things go wrong. When a project folder is deleted while its queue is working, creating the sync lock file throws and takes the worker down, when the queue should just be stopped quietly. A stop or new-event signal that arrives just as the worker starts waiting can be lost or hit a disposed event. Under Mono, several queues finishing a batch together can stall in the post-batch garbage collection. Queues should stop cleanly and keep working side by side.

The worker creates the sync lock file with File.Create, and nothing catches the error. If the project folder has been removed, that call throws DirectoryNotFoundException inside the worker. The depot watcher probably stops this queue when its folder disappears, so this case needs no handling beyond not crashing. I catch only DirectoryNotFoundException around the create and continue into the delay loop. Other IO errors should still surface.

WaitForEvent checks _isInterrupted and then disposes _signalEvent and builds a new one before WaitOne. A stop request that sets the flag and signals in between lands on the old event, which is about to be disposed, so the worker can block forever. Before the first wait the field is also null. I create the event once in the field initializer and call Reset at the top of WaitForEvent, before the flag check. That order matters. A stopper that sets the flag after the check still signals an event that has already been reset, so WaitOne returns and the second check sees the stop. Dropping a signal left from the last batch still works as the doc comment says, and I reword that comment to describe resetting instead of making a fresh event. Whatever calls Set probably needs a look, since it no longer has to guard against null.

After each batch every queue runs GC.Collect and GC.WaitForPendingFinalizers. On Mono only one thread waiting for finalizers is woken at a time, so concurrent queues can hang there. A static GcLock lets them take turns, which costs little because the work is already global. Tests should cover two things. Deleting the project folder should let the queue go on without an exception. Interrupting right as the worker enters WaitForEvent should make it return.